Vector3 values have no drag helper, so callers must apply the float drag helper (FloatExtensions.ExApplyDrag) to x, y and z by hand. I want a Vector3 extension that gives the same result per component, so movement code stays short and consistent with the float version.

Vector3Extensions in Rensaren.Core holds only a helper that picks a random vector between a min and max vector, using UnityEngine.Random.Range on each axis. The float side already has FloatExtensions.ExApplyDrag, and callers who want drag on a velocity vector probably split it into components to use it. I will add a Vector3 ExApplyDrag(drag, deltaTime) that works on the whole vector with one expression: v minus v times drag over (1 − drag·deltaTime). This avoids three separate float calls. I will also update the class summary to point readers to FloatExtensions for the scalar version.

The risk is drift between the two helpers. I still need to check that this expression matches the FloatExtensions formula exactly and not just roughly. I also need to look at how the float version handles a denominator at or near zero, which happens when drag·deltaTime reaches 1. A test should compare each component of the vector result with the float helper over several drag and deltaTime values, and should include the zero vector and zero drag.